The tests write the program's layout file, config.ini, into a race folder in more than one way. One test class keeps its own private helper that converts newlines before writing, and another test builds the full path and writes hand-typed CRLF text itself. I want one shared way for any test to put a layout file into its race folder, so each test only states the layout text in plain "\n" form and the tests stop duplicating the file name and path.

Right now WindowRulesTests has a private static WriteConfig(RaceFolder, string). It combines f.Path with "config.ini" and writes the text after replacing "\n" with "\r\n". Two tests in that class use it in their folder-setup lambdas. Another test class skips the helper and calls File.WriteAllText(Path.Combine(f.Path, "config.ini"), ...) with "\r\n" typed into every line. That is the same job done twice, with two habits for line endings. The race folder is the natural owner of "which file is the layout", so the method belongs on RaceFolder next to its other file-writing helpers, and every test can call f.WriteConfig(...).

The new method writes the text exactly as given, with no CRLF conversion. The RaceFolder member has a property called Path, so inside it I need System.IO.Path.Combine to avoid the name clash. Because WindowRulesTests currently gets CRLF from its helper, moving it to the shared method changes what reaches disk. The file would then hold LF-only line endings. I still need to check that the program's ini reader splits sections and keys correctly on "\n" alone. Otherwise I would have to keep the conversion inside the shared method.

The other caller's literals become "\n" strings so that every test writes layout text the same way. Once that is done, the private helper in WindowRulesTests goes away. The existing assertions act as the check: the controls are still created for every layout key, GapList1 still gets its bounds, new pages still take the next number, and LapList2 still lands where expected.